The instrument grid gives no usable way to add a new part. A user who wants another part has to get it set up by other means. Adding a row should create a sensible new part: the next part number, a free MIDI channel on the default output device, program 0 and no pitch bend.

The grid is bound to m_instruments, but a DataGrid offers its new-item row only when it can construct the item type. InstrumentSettings has no parameterless constructor, so I add an empty one. Because that only gets the row to appear, I also handle AddingNewItem and supply a fully built InstrumentSettings through e.NewItem. A bare default-constructed object would leave midiChannels null and instrumentNo at 0.

For the defaults, I take the device name from mmsystem.getMidiOutCaps().name. The part number is one more than the highest instrumentNo in the list, which keeps it unique even when there are gaps. The channel is the lowest from 1 upward that no part on that same device uses. The loop stops at 16, so if every channel is taken the new part shares channel 16 rather than failing.

Tests should cover these cases:
- The part number for an empty list.
- Skipping used channels.
- Ignoring channels used on other devices.
- The full-device fallback.